The combo picker's column definitions in this client action set each DisplayColumn's ColumnType to the bare integer 0. That reads poorly and probably no longer compiles now that ColumnType is a proper enum. The five columns (DocType, Status, StartDate, FinishDate, Message) should say plainly that they are text columns. They should keep rendering exactly as they do today, with the same visibility, font sizes, bounds and alignment.

The code builds comboPicker.CTList.Columns as an array of five CylaLia.WebAPI.Model.UI.AppDescription.DisplayColumn objects. Each one has an Alias, Visible=true and a Bounds string. Some also set FontSize=9 or ContentAlignment=1. All of them set ColumnType=0. The literal 0 hides intent. If ColumnType is now an enum, C# still allows the constant 0 without a cast, so it may well compile, but it gives no hint what 0 means. I intend every column to be a plain text column, so I'll use the named member ColumnType.Text. I need to confirm that Text really is the value this code relies on today, probably the enum's zero member, so nothing changes at runtime or in serialization.

I'm replacing only the ColumnType values. ContentAlignment=1 also looks like a magic number, but I'll leave it alone unless it too is an enum. That is something to check, not to assume. I also need to make sure ColumnType resolves inside NewWebAPIClients.Actions. The property name and the type name are the same, so the right-hand side has to bind to the type. If the enum lives in another namespace, a using directive or a qualified name may be needed. A test should build the picker and assert that all five columns have ColumnType.Text, with their aliases and bounds unchanged.